The feed-association data access code no longer compiles against the current shared enums and DTOs. The quick link and callout queries refer to placeholder type members that no longer exist under those names. The row-editing path reads an account id property whose casing does not match the DTO. This data layer needs to build again against the shared definitions, with the same SQL filters and the same per-account connection behaviour as before.

The query builders for quick links and callouts filter FeedAssociations with `placeholderType = (int)PlaceholderType.QUICK_LINK` and `(int)PlaceholderType.CALLOUT`. The shared `PlaceholderType` enum probably exposes these as `QUICKLINK` and `CALLOUTTEXT` now. `CALLOUTTEXT` is already used for the same callout filter in the edit-rows code. The method that opens a connection per account reads `rows[0].accountid`, but the row DTO exposes `accountId`. The same rename happens in another data file that reads `rows[0].accountId`. None of these are logic errors, just references to names that don't resolve. So I only need to rename each reference and keep every SQL fragment intact. I'll assume the numeric values behind the renamed members match what the old names meant, but I'd still check the enum so the integer written into the WHERE clause doesn't shift.

The empty-array case stays as it is. Indexing `rows[0]` throws, and the existing catch turns that into an Error result. The related files change in step: the ErrorBit aliases, `ComponentStatus`/`ComponentShape` in place of the older enums, and `Tools.ChunkList` instead of the extension form. I should check whether anything else in this file uses the old names. A test should pin down two things: the generated quick link and callout queries carry the expected placeholderType integers, and the connection is opened for the first row's `accountId`.